The material info dialog shows the wrong equipment for some entries. The Sentry set's hat slot names a Wanderer hat, and the Hunter set lists the cloak twice while leaving out the armor. The material icon in the dialog also seems to look up the wrong item. Each entry should show its correct item and icon.

The name table in DialogInfoMaterial is built set by set: ring, cloak, armor, shoes, gloves, hat. The names are probably matched by position, since indexOf turns an image name into an index. In the Sentry group, "WandererHat" is sitting in the hat slot, where "SentryHat" belongs. The Hunter group repeats "HunterCloak" where "HunterArmor" should be. Both mistakes shift the lookup for those entries to the wrong item. The fix is to correct the two strings. Reordering the rest of the table would only move other entries.

The icon created in the dialog passes the raw id to IconMaterial.SetInfo. Material ids there probably sit 1000 above the index used in this dialog, so I add that offset at the call. I still need to check that callers of this method don't already pass an offset id, because that would double it. A test should open the dialog for Sentry hat and Hunter armor and check that the name and icon match.